The workspace form's code does not line up with the diagram classes the project now uses. It still refers to the old diagram types and members by an older prefix, so the form does not build against them. On top of that, keyboard presses, selection moves and selection-finished events on the workspace diagram do not appear to reach the form. That means arrow-key nudging, Ctrl shortcuts and closing the "Move Selection" undo step after a drag may not happen. I want the form to build against the current diagram classes and to react to those diagram events again.

This part of Workspace_Form handles the workspace diagram. One routine walks the selection and sorts items by type. Junctions and diagram images are ignored. Pipes are snapped to the grid. Labels are added to a list and later dropped from the selection. Annotations and annotation lines copy their location, size and line geometry onto their VRObject. vw_KeyDown nudges annotations with the arrow keys. It also cycles the pipe draw style from line to orthogonal to isometric and back to line. vw_SelectionMoved closes the "Move Selection" transaction. Every diagram type the form uses carries the prefix RENVEVIA, as do several of the properties and methods it uses on the diagram. Examples are RENVEVIAView_Pipe, RENVEVIAAnnotation, RENVEVIASnapToGrid, RENVEVIAPipeDrawStyle, RENVEVIARemoveSelectionHandles and RENVEVIAClear. The diagram classes now go by AFT names, such as AFTView_Junction, AFTDiagramImage and AFTDiagramLabel, so none of the form's references resolve.

The first fix is a straight rename to the AFT equivalents. I keep the behaviour exactly as it is. The branch order inside Select Case True stays the same, because the first matching Case wins. That matters: a label must still be caught by its own Case before any broader test could match it. The annotation-line branch still exits early with Continue For when the parent's VRObject is Nothing. It still copies only Location and Size, while the note branch also copies both end points through GoStroke.SetPoints and lockedalign. The pipe draw-style cycle keeps its three-way If/ElseIf, just spelled with AFTDiagram.AFTPipeDrawStyleEnum. ClearWorkspaceToolStripMenuItem_Click still calls MNU_FileNew first and then clears the diagram.

The second problem is wiring. vw_KeyDown, vw_SelectionFinished and vw_SelectionMoved are plain Friend Subs with no Handles clause. Unless something attaches them at runtime, key presses and the end of a drag never reach them. I add Handles DiagramWS.KeyDown, Handles DiagramWS.SelectionFinished and Handles DiagramWS.SelectionMoved. The same treatment is needed in the sibling partial files: vw_MouseUp on DiagramWS, and DiagramVR_MouseDown on the visual report form. There, the pan tool and the new annotation also move to AFT names.

Using Handles rather than AddHandler in a load routine keeps each subscription next to its handler, and the compiler checks the event signature. It does require DiagramWS and DiagramVR to be declared WithEvents, and I still need to confirm that. I also need to search for any existing AddHandler calls on these same events. If one remains, each handler would run twice. For KeyDown, a doubled nudge moves annotations twice as far. For SelectionMoved, FinishTransaction would be called twice.

Other parts of the project must follow the rename as well. Any remaining RENVEVIA references in other partial files, such as vw_MouseUp's pipe-link list and its text and legend types, have to switch together. Otherwise the build fails on whichever file lags behind. The AFT classes must also expose every member the form uses, including the Line and parentAnnotation members on the annotation types, lockedalign, and AFTRemoveSelectionHandles and AFTClear on the diagram. Each of these still needs checking against the new class definitions.

A test should check several behaviours. A drag that ends over a selection holding a pipe, a label and an annotation should snap the pipe, leave the label out of the selection, and copy the note's bounds and both line end points to its VRObject. An annotation whose VRObject is Nothing should be skipped without error. Arrow keys should nudge a selected annotation once per press. A note at X = 0 should stay put on a Left press. In prepaste mode, every key should be ignored. The snap-to-grid shortcut should advance the pipe draw style one step in the cycle. Finally, after a drag, exactly one "Move Selection" transaction should be recorded.